Every device's settings navigation repeats the region name "DeviceSettingsTabRegion" as a literal string. A typo or a later rename would quietly break navigation for one device. All devices should refer to the settings tab region through one shared definition that the compiler checks.

In this device class, the settings method builds NavigationParameters with the "DeviceSettings" key and then calls regionManager.RequestNavigate with the literal "DeviceSettingsTabRegion". The other devices do the same: the F71 teslameter, Ls737, permanent magnet, open-loop controller, Ls625 and manual field driver classes. One of them keeps the literal in a local const, and another writes it as a verbatim string. If one copy drifts, Prism does not navigate and no compile error appears. The region is probably defined in the shell view, which belongs to the platform, so the name should live in the PrisaDex.MCSPlatform namespace as RegionNames.DeviceSettingsTabRegion. Each device then imports that namespace.

I leave the view names and the "DeviceSettings" parameter key alone, because the settings view models read that key. The shell XAML that declares the region probably needs to use the same constant so there is still a single source, and I still need to check that. A test should pin the constant's value to the region name the shell registers.